The base class that drives GNSS position requests, the online-transformation warning, the out-of-limits prompts and the editor signal events is very hard to read. Its services, state and event fields have one- to three-letter names that say nothing about what they hold, so every change means tracing each name back to its declaration. Its comments quote the same cryptic names. We want every such field to carry a descriptive name, used the same way in every part of the class, with the comments updated to match. Behaviour, messages and event payloads must not change at all.

Today this part of the class reads state through names like `u`, `l`, `t` and `z`, and services through `alr`, `alp` and `alu`. From how they are used, `u` is the current GNSS unit (it answers `ReportPosAcceptability`, `oldnode`, `Running`, `AcceptPosition`). `l` is a store that holds `UseRTCMOnlineTrafo` and `ProjectInfoModel`. `t` is the RTCM online transformation with its `Initialised` flag. `z` is a satellite-count value whose -1 means "start GNSS without a position request". `alr`, `alp` and `alu` are the translation manager, the navigation manager and the GNSS driver model. The event side is just as opaque: `cl`, `bt`, `ap`, `bk` and `bl` are raised directly from the send methods. Nothing is broken, but every reader has to decode this, and the explanatory comments repeat the cryptic names, so they barely explain anything.

The cause is simply naming. The class is partial, and the same fields are declared and used in other files, where the service fields and the backing fields of the custom-accessor events carry the same short names. So I can't rename in this file alone. The declarations and every use across the partial class have to move together, or the build breaks. I'll rename `u` to `_gnssUnit`, `l` to `_store`, `t` to `_rtcmOnlineTransformation`, `z` to `_satCount`, and the `al*` services to `_translationManager`, `_navigationManager` and `_gnssDriverModel`. The others, like `alw` to `_gnssDeviceFactory` and `cu` to `_showSkyplot`, follow the same pattern elsewhere.

For the events I need to be careful about what each short name actually is. Where a name is the backing field of a field-like event, I can invoke the event by its own name from inside the class, so `cl`, `bt`, `bk` and `bl` become `UpdateLoadingTextEvent`, `PointNumberUpdateEvent`, `ESCodeEnding_Event` and `ESChange_Event`. `ap` is probably the backing field of an event with explicit add/remove accessors, like the skyplot and network-state ones that use a compare-and-swap loop. An event like that can't be invoked by name, so it becomes a private field, `_generalSignalPlusEvent`, rather than an event reference. I still need to confirm each declaration before settling this.

I'm deliberately not modernising anything while renaming. The explicit `!= null` checks stay as they are and don't become `?.Invoke`. The condition order, the dialog wiring and the `ShowOutcome` local function all stay the same. Adding comments that explain the old names instead would leave the noise in place. Mixing restyling into a rename would make it harder to check that behaviour is unchanged. The comments that quote field names (about `_gnssUnit` being null giving zero acceptability, the skipped online-transformation check, the no-op pause and resume) get the new names so they stay truthful.

The edge cases are the ones the comments already describe, and they must stay exactly as they are. `_satCount == -1` calls `StartGPS(false)` and returns. A missing unit yields default acceptability, which falls into the "PositionOutOfBounds" toast. The RTCM alert clears `UseRTCMOnlineTrafo` only when the choice is 1, and then still re-sends the request. The out-of-limits prompt accepts only on choice 1, and it passes the driver model's sensor settings and `SENval`. The continuous-timer helpers still do nothing when the unit is null or continuous mode is `OFF`.

A test should pin that behaviour rather than the names. It should cover the -1 short-circuit, the out-of-bounds toast with no unit, the RTCM choice handling and the accept-on-choice-1 path. It should also check that each send method raises its event with the same arguments, for example `MultiPurposeEventArgs` tagged `ShowUndoRedo`, `ShowCmd`, `ClearAllUndos` or `UpdateIcons`, and the `ES_AddCode`/`ES_AddPage`/`ES_ReplaceCode` signals only for a non-empty name. A full build across the partial class is the other check.